Each call to ResetCloudCategories makes a caller subscribe to OnCloudCategoriesReset, and nothing ever unsubscribes. Handlers from earlier requests therefore keep firing on every later reset, and their reactions stack up. Each subscription should answer only the request it was made for.

Today settingsManager_OnImportQuestions unhooks itself from SettingsManager.Instance.OnImportQuestions. It leaves OnCloudCategoriesReset alone, though. When the import succeeds it invokes whatever is attached. Callers subscribe just before asking and never unsubscribe, so the invocation list grows with each request and old handlers run again. I could make every caller unsubscribe, but that puts the burden in many places. It is simpler to treat the event as a one-shot here: take a local copy of the delegate, clear the field, and then invoke the copy. Clearing before invoking lets a handler that starts a new reset subscribe for the next answer without being wiped out.

The clear happens before the status check, so a failed import also drops the waiting handlers. On the failure path they are not invoked at all. That path still needs a look for how callers recover. I will also update the doc comment to state the one-shot contract. A test should pin down three things: after two resets a handler fires once per subscription, a failed load leaves no handlers behind, and a handler that subscribes during its own callback is called on the next reset.